When a player cancels matchmaking while waiting in someone else's lobby for the host's join code, the wait should end, the state should read "Matchmaking cancelled", and the player should leave that lobby. Opening matchmaking again in the same session should join again without failing on sign-in. Otherwise cancelled players linger in lobbies, and a retry may not work.

StartMatchmaking always awaits SignInAnonymouslyAsync, so a second attempt in the same session probably fails because the player is already signed in. I'll guard that with IsSignedIn. The window also doesn't remember which lobby it joined, so cancel has nothing to leave. I'll keep the assigned lobby's id in a field, _lobbyId, set just before CO_WaitForLobby starts. Cancel can then probably remove the player from that lobby and stop the waiting coroutines; that handler still needs a look. While I'm here, CreateNewLobby can return null, which would break the heartbeat call, so that path reports "Matchmaking failed".

The existing test creates the other host's lobby with JoinCode already set, so the client starts immediately and the waiting phase is never reached. I'll create the lobby without data instead. Clicking Matchmaking should reach "Players in lobby 2 / 8". After Cancel and a short wait, the state should be "Matchmaking cancelled", and the lobby should be back to a single player. A second click should reach two players again. Only then does the test publish the join code with UpdateLobbyAsync. The existing checks stay: a client starts, there is no StartNow label, and the state shows "Waiting for host".